Several scripts reach their own GameObject through an unnecessary `base.` qualifier (for example in ExperienceB's destroy, respawn and sprite-tint code, and in DecorMaisons). It clutters the code and makes readers wonder whether something special is meant. The code should read plainly, with no change in behaviour.

In ExperienceB, once the task is picked it calls `spawner.spawnExperience` with -7.1f or 7.1f depending on `left` and then destroys itself. When `rotate` exceeds 0.3 it tints the SpriteRenderer blue and lowers `quantite` by `Time.fixedDeltaTime`, otherwise it sets white. Every one of those references is written as `base.gameObject`. Because `gameObject` is inherited from Unity's Component, the qualifier probably resolves to the same member. I still need to confirm that no class in the chain, including the abstract Experience, declares its own `gameObject` that hides it. If one did, dropping `base.` would quietly change the target.

I am keeping this purely mechanical and applying it the same way in ExperienceA, ExperienceC, the Experience base class and DecorMaisons so the style stays consistent. I am tempted to go further: shortening `gameObject.transform` to `transform`, or caching the SpriteRenderer instead of calling GetComponent on every call. That would mix a behavioural refactor into a cosmetic one, so I am leaving it for later. Nothing should behave differently. A play-through should confirm that the task still respawns on the correct side, destroys itself when picked and when the round ends, and tints and drains as before.